The scale puzzle's per-tick update is hard to read because its locals have opaque names: wT1, wT2 and w. A reader has to trace the loops to work out that these are the left pan total, the right pan total, and their signed difference. That difference drives the target tilt, the smoothing of lastMiddleWeight and the activation check. The names should say what each value is, so the logic can be reviewed and tuned safely. Behaviour must stay exactly the same.

In FixedUpdate, two loops sum the weight of every item in leftScaleButton.ScaleItems and rightScaleButton.ScaleItems into wT1 and wT2. Then w is set to wT2 minus wT1. If w is zero the target is the midpoint, 0.5. Otherwise the code lerps 0 to 0.5 by the absolute difference over totalWeight, then adds that to 0.5 or subtracts it from 0.5 depending on the sign. Later, w sets the direction in which lastMiddleWeight creeps, with a 0.1 dead band. It is also compared against targetWeight and against the literal -7 to decide activation. Nothing in the names says which side is subtracted from which, so the sign convention (positive means the right pan is heavier) is easy to misread.

I'll rename them to leftWeight, rightWeight and weightDifference. I'll keep weightDifference as right minus left so every comparison keeps its meaning. I'm deliberately not touching the -7 literal, the exact float equality checks or the lerp. Changing any of those would alter gameplay, and this change is about readability only. I'm doing the same kind of cleanup in sibling scripts: _helper becomes _nextId in DropSet, tmp becomes restoreDistance in ForceButton, and sub2/sub3 become pendulumIndex in NewtonPendulumSet.

These are method locals, so nothing outside FixedUpdate can reference them. Still, every use inside the method must be caught, including the lastMiddleWeight branches and the activation condition further down. A missed one would be a compile error rather than a silent change. A test should pin down the current mapping. Equal pans should give a targetScale of 0.5. A heavier right pan should give a value above 0.5 and a heavier left pan a value below it. Activation should still fire when the difference equals targetWeight or -7.